The server's service setup still casts the first branch of two conditional assignments to the interface type, for the command service and the searches host updater. These casts are redundant noise under the current C# language version. They should be dropped without changing which implementation gets chosen.

Today, when RedisManager is null, the server builds a ServerCommandService; otherwise it builds a RedisServerCommandService. The searches host updater is chosen the same way, MonolithSearchesHostUpdater against ClusterSearchesHostUpdater. Each ternary casts its first operand to IServerCommandService or ISearchesHostUpdater. Older compilers needed that cast to find a common type for the two branches. From C# 9, target-typed conditional expressions can take the type from the property being assigned, so the casts only add clutter and probably raise an analyzer hint.

I'm only deleting the two casts. I could split each into an if/else, but that changes more code for no gain. The rewrite only compiles if the project's language version is 9 or later, so I need to check LangVersion and the target framework. Runtime behaviour doesn't change, so a clean build that picks the same implementations is enough. I don't need a new test.